This file still depends on the old Briveria BI collection namespaces. It also calls BIManager.BISendEventNoWaitCombo with the argument names strResult, behavior and sceneID, which the current BI client API no longer uses. The file should build against the current BI library and keep sending the same two installer-check usage events, with their JSON payload, log behavior, page and ids unchanged.

Right now the file imports BriveriaBusinessIntelligenceCollection.Collection.BusinessObject, BriveriaBusinessIntelligenceCollection.Collection and BusinessIntelligenceCollection.Collection.Entity. The two BISendEventNoWaitCombo calls, for subject 64006 with pages 6400600 and 6400601, pass the JSON as strResult:, the behavior as behavior: and the 1 as sceneID:. The BI client has probably moved to the BusinessIntelligenceCollection.Collection namespace, which the new tests and UtilFunctions import. Its BIManager signature now probably names these parameters category, action and count. So I drop the stale usings and rename the named arguments to category:, action: and count:. The values stay the same: strJsonData, BI_BEHAVIOR.InfoLog, the page casts, 1, and the trailing positional 20 and 21.

I keep named arguments instead of switching everything to positional. The names make it obvious which value goes where if the order ever shifts again. I still need to confirm that BI_SUBJECTS, BI_PAGES and BI_BEHAVIOR resolve after the usings go. The new test queues an event before Init and expects the marker to reach the BI file and then be cleared by DoSendBI. It should pin down that the JSON payload lands in the stored record.